The helper on UIHomeLocation that attaches a one-shot click handler to the footer back button uses the single-letter names `f` and `a`, which make it hard to follow. I want clearer names for the callback and the listener, with behavior left exactly as it is.

AddOneShotListenerToFooterBackButton takes a System.Action `f` and builds a UnityAction `a`. `a` is first set to an empty delegate so it can be captured. Then it is reassigned to a delegate that calls `f` and removes itself from footerBackButton.onClick. It is then registered with AddListener. The logic is sound. Only the names are opaque, so the work is purely a rename: the parameter becomes `action` and the local becomes `listener`.

The self-removal depends on the closure capturing the variable rather than its initial value. That is why the placeholder assignment and the reassignment have to stay in place. I'm not restructuring them into something like a field-based approach. Renaming a parameter doesn't break positional callers in C#. Named-argument callers using `f:` would break, though, so that probably needs a quick search. No behavior changes, so existing tests only need to keep confirming that the handler fires once and is then removed.